The attachment extension helpers use confusing names. IsEmbeddedImage calls its parameter htmlMailbody, but callers also pass a meeting item's plain Body, not only HTML. The parameter name should say what the method really accepts, so readers do not assume it needs HTML. Behaviour must stay exactly the same.

Right now IsEmbeddedImage(this Attachment, string htmlMailbody) returns true when the attachment's FileName is an image and the lowercased body contains "cid:" plus the lowercased file name. The mail-item helpers pass mailItem.HTMLBody, but the meeting-item helpers pass meetingItem.Body. So the name htmlMailbody misleads anyone reading those callers. I'm renaming it to body and leaving the expression alone: the same IsImage check, the same case-insensitive Contains. I considered splitting this into HTML and plain-text variants, but the check only looks for a "cid:" substring, so one neutral name is enough.

This is part of a wider naming cleanup. The meeting-item code drops the redundant _MeetingItem casts and the num/list/fileInfo names. The mail-item code fixes ToUniquefileName and ArchvieFlag, and the parameters flagbool and Value become value. Those fixes have to land together with their definitions elsewhere, so that every reference still compiles.

Callers pass the body positionally, so the rename does not touch them. It would only matter if someone used the named argument htmlMailbody:, which still needs a check. A test should pin the behaviour down. An image whose name appears as "CID:Photo.PNG" in the body counts as embedded. A non-image name, or an image with no cid reference, does not.